For GS or Grand Slam events, reading the sponsor title throws a null reference error whenever Org is null, which breaks any display or listing of the score. A missing Org should be handled like any non-"QUATEZO" organisation, producing the " - Women" form and no crash.

In the title getter, when EventType matches "GS" or "Grand Slam" without regard to case, the code calls Org.Equals("QUATEZO") on the instance. If Org is null, that call throws, so one record with no organisation breaks every place that reads the title. The comment above it even states that Org must not be null, which is an assumption the data probably does not always honour. I will use the static string.Equals(Org, "QUATEZO"). It returns false for null, so a null Org takes the non-QUATEZO branch: the text before the first '-' plus " - Women". I prefer this to an explicit null check or the ?. operator because it keeps the condition on one line and keeps the same ordinal, case-sensitive comparison. The comment should drop the Org requirement. eventSponsorTitle can still be null and will still throw on Split. That is outside this fix.

Tests should cover a null Org with a GS event and check the " - Women" result. They should also cover "QUATEZO" and some other Org value, to confirm those results stay the same.